The world tests fake the player's car as a bare Rigidbody and set the car controller's speed static directly. So dirt spray, police speeding and the free-ride setup are never tested against a car that actually drives. They should use the same grounded, four-wheeled player car that the driving tests use, with its speed set the way those tests set it, inside their own scenes. Separately, test runs should no longer have to zero the menu's vibrator state by hand to stop one run from affecting the next.

Right now the driving tests' CAR string bundles two things. One is the scene scaffolding: the camera with its vignette, MainCamera tag, GAME_MANAGER with EFFFECT1, and the two PARKOVKA windows switched off. The other is the car itself: the four WheelColliders, the PLAYER car with its pedal UI, and the Ground box. Fresh then adds the wheel parenting and ground hits separately. That makes the car impossible to reuse alone. WorldTests builds its own camera (with an AudioSource) and adds its own GM later in the free-ride run, so taking CAR as it stands would duplicate the manager and the camera.

I'll split it. The scaffolding becomes a private SCENE. CAR becomes only the car, with the wheel parenting and Ground hits built into it, so the string works anywhere it is dropped. Because it is built by concatenating over the wheel names with Select, it has to be static readonly rather than const. That needs System.Linq, which I still need to check for in this file. Fresh then returns start plus SCENE plus CAR, in the same order as before.

Any scene that includes CAR gets a `Ground` object, so the free-ride terrain has to be renamed, to Land. A scene that uses CAR also needs the vignette on its camera, because the controller reads it. I'm also dropping the MENU_MANAGER.VIBRATOR reset from Fresh. The menu tests stop setting it too, which probably means that state no longer carries over between runs. I'll confirm nothing else still depends on it.

The tests should show:
- Free ride still spawns the map and still emits dirt once the real car runs at Speed(20).
- Speeding past the police at Speed(120) still starts a chase.
- The existing driving tests pass unchanged.